The About box opened from the Help menu is an empty placeholder form. It shows nothing and does nothing. It should show the program's name and version, and say "Demo Edition" when running the demo edition, so users can tell exactly which build they have.

Today AboutUs is a bare Form with two empty constructors, one taking params object[]. It has no designer part, no controls and no logic, so opening it gives a blank window. It also carries unused usings for collections, drawing and JalsaDex.Controls. I'm turning it into a partial class backed by a designer file. That file holds label1 to label4 and an OK button wired as both the accept and cancel button, so Enter and Esc close the box.

The designer text is only a default; "Card Designer" and "Demo Edition" are hardcoded there. So I fill the labels in AboutUs_Load from Application.ProductName and Application.ProductVersion rather than trusting that text. label3 is set from MainForm.Demo, and it becomes empty in the full edition so the designer's "Demo Edition" never leaks through. Dropping the params constructor means any caller passing arguments has to be checked, probably in MainForm. A test should open the box and confirm the name, the "Version " prefix, and the edition line in both modes.